In ResourceRetention, the "value" field (id 11309425) is declared with the type tag PrimitiveType.INTEGER, which does not match the unsigned tags the other message contracts use. Code that reads field metadata through getField or getAllFields should see value as an unsigned int, consistent across the contracts.

ResourceRetention describes its fields in two places. The switch inside getField returns a Fdef for id 11309425 in the case-5 branch, and getAllFields builds the same Fdef again. Both declare "value" as PrimitiveType.INTEGER. That tag is probably left over from an older naming scheme. The sibling contracts now tag their numeric fields with Int, UInt, Long or ULong, so generic handlers can read the wrong type here. I am switching this field to PrimitiveType.UInt and changing both places together. If I changed only one, the lookup and the full list would disagree. The "type" field stays ENUM, and the id and both boolean flags stay as they are.

Other contracts are getting the same cleanup. Some UInt fields move to ULong, registerationDate moves from Time to UInt, and the literal 4057633u loses its suffix. The INTEGER tag may still appear elsewhere, so I should search for it. I also need to check that the C# property behind "value" really holds a uint. A test should assert that getField(11309425) and the matching entry in getAllFields both report UInt.